Forms need to show and edit an entity's attribute values. Today an attribute can only hold plain scalar values. It cannot point to an attached file, and it cannot hold nested child values. Because of that, a form cannot gather the files behind its fields, and grouped values cannot be represented. Date attributes also have no ready local-time view for display. Attributes should carry a file reference and child attributes, both of which survive copying and serialization, plus a local-time date for display.

Right now the Attribute business object holds scalar columns such as DateTimeAttribute, EntityIDAttribute, EntityTypeAttribute and CryptedAttribute. Its copy constructor copies only those. The new Form and FormField types bind an Attribute to each field, and Form's attachment lookup walks an entity's attributes and their sub-attributes for file references. So Attribute has to carry two new things. The first is a file reference. The second is a list of child attributes of the same type, which gives a simple tree. Both must be data members so they cross the service boundary, and both should raise OnPropertyChanged like the existing properties. I initialise the child list to an empty list, so callers can iterate without null checks. I also add a class summary in the same style as the new Form, Inventory and FormField types.

In the copy constructor, I give the copy its own new list that holds the same child instances. That way, adding or removing children on a copy does not touch the original. This mirrors how Form copies its Pages. The file reference is shared by reference. I still need to check whether deserialized instances can arrive with a null list, because the copy constructor would then fail.

For display, I keep the stored date as it is. I add a read-only property that returns the date converted with ToLocalTime, and null when no date is set. It is marked IgnoreDataMember and XmlIgnore so it never gets serialized. Tests should cover four points. A copy's child list must be independent of the original's. The file reference must carry over to the copy. The local date must be null when the stored date is null. A serialization round trip must keep the reference and the children but leave out the local date.